In the selection-range mouse handling, the Shape series used as the hit-test target for the range edges is held in a variable called `sphere`. The name misleads anyone reading the code. Rename it so it reflects its role, with no change in behaviour.

The handler casts `tChartGraph.Series[AnalysisConstVX55RT.GraphSelectRange]` to a `Steema.TeeChart.Styles.Shape` and keeps it in a local named `sphere`. Later it passes that local to `CheckSelectType` to decide whether the pointer sits on the Left or Right edge, and only those two results switch the cursor to VSplit. Nothing about the series is spherical. The name suggests geometry that doesn't exist, and readers have to follow the cast to learn it is the selection-range shape. I'll call it `shapeSelect`, which ties it to the select-range series it wraps.

This is purely a local rename. The declaration and its one use in the `switch` are the only references I know of, so I'll update both. The cast, the index, the earlier count guard and the edge-detection logic all stay as they are. This fits the same cleanup going on elsewhere, such as `one`→`partHeight`, `pen`→`brush` and `test`→`calcItem`. No behaviour changes. A test would only confirm that hovering over the left or right selection edges still gives the VSplit cursor and that compilation succeeds.